The CMS signature code no longer builds: it still names enum members that the shared enum types no longer define. Examples are the archive timestamp kind cvtArchive1, the validity results csvSignatureCorrupt and csvFailure, and the PKCS#7 issuer kind itIssuerAndSN. This file has to compile against the current enum names. Validation-result mapping, archive-timestamp detection and certificate lookup by issuer and serial number must behave exactly as they did before.

This file still uses enum member names that the enum types in use no longer have. The archive-timestamp check that clears isnew tests for cvtArchive1 and cvtArchive2. The switch that maps TSBCMSSignatureValidity onto TSBCMSAdvancedSignatureValidity uses csvSignatureCorrupt and csvFailure. The signer lookup compares the issuer type against itIssuerAndSN before it sets Criteria to 1025 and copies the issuer RDN. The related files are moving to one set of names: cvtArchive and cvtArchive2 for timestamps, csvValid, csvInvalid, csvSignerNotFound and csvGeneralFailure for validity, and TSBPKCS7IssuerType.itIssuerAndSerialNumber for the issuer. This file has to match them. I rename rather than add aliases or casts to integers, so the code base keeps a single naming and the compiler can catch any mismatch.

Each rename must keep its meaning. csvInvalid still maps to casvSignatureCorrupted. csvGeneralFailure still maps to casvFailure. The plain cvtArchive is the member that sits beside cvtArchive2, so both archive kinds still turn isnew off. csvValid and csvSignerNotFound are already correct here. I still need to check the rest of the project for leftover old names, because other files are being updated in the same pass. Tests should confirm three things. A signature with an archive validation timestamp is not treated as new. Each validity result maps to the same advanced result as before. A signer identified by issuer and serial number still finds its certificate through the lookup.